The employee-period check during import uses a bare `Left` call. It can bind to some other `Left` member in scope instead of the VB string function, which breaks the build or gives the wrong result. The `Left` here must always mean the string function, so that hire and leave dates are still compared as "yyyyMM" prefixes.

The loop walks the employee's periods. It selects the first one where the first six characters of `Kin.Iproslipsi(I)` are less than or equal to the import year plus a zero-padded month, and the leave date `Kin.Iapoxorisi(I)` is either at or after that month or empty. The bare `Left` is the weak point. In VB.NET an unqualified `Left` inside a class probably resolves to a member such as a form's `Left` position property before it reaches the `Strings` function. It then fails to compile or misbehaves. The same ambiguity hits `Day` and `Right` in the neighbouring files.

I am fully qualifying each call as `Microsoft.VisualBasic.Left`. I prefer this to renaming members or adding import aliases, because it changes nothing else in the expression. The comparison, the `IIf` padding, the `Or` for an empty leave date and the `Exit Do` that leaves `Rslt` on the matched row all stay as they are. A test should confirm that a hire month equal to the import month matches, that a blank leave date matches, and that a leave month before the import month does not.